The measures editor control only works when it is handed a video document. It casts whatever document it gets to a video document and reads that document's own measure list, so any other kind of document gives it nothing to bind and it fails as soon as it is initialised, or when Add or Delete is used. The control should instead edit the static measures that every document carries. Adding, deleting and selecting the new row should behave as they do now, so the same editor can serve all document types.

Right now Init takes an IDocument but immediately does `doc as VideoDocument`, then calls VideoMeasures.InitControl(this) and binds VideoMeasuresGrid to VideoMeasures. btnAdd_Click and btnDel_Click repeat the same cast. For anything that is not a VideoDocument the cast yields null and the next member access throws. btnAdd_Click also creates a RowsMeasures and then selects the new row's cell through the literal column name "Nom", which ties it to whatever that row type happens to expose.

The static measures already live on the document as a CMeasureArray of StaticMeasure. Until now that was a plain List, so binding a grid to it would never show rows being added or removed. It is becoming a BindingList<StaticMeasure> and is getting its own InitControl and View. That lets me drop the cast entirely, treat itsDocument as IDocument, and use StaticMeasures in the same places VideoMeasures was used. I could keep the cast and add a fallback for other document types. But that would leave two measure lists feeding one grid, and the point is one editor for every document. I still need to confirm that IDocument exposes StaticMeasures and that every implementation returns a non-null CMeasureArray, because Init relies on it right away.

Add now creates a StaticMeasure. Instead of "Nom" I select the cell by nameof(MeasureParam.Name). That probably matches the column the grid generates for the Name property, assuming StaticMeasure gets Name from MeasureParam, which I should check. If the generated column has a different name, the indexer throws, as the comment warns. The new row is still appended last, so Count - 1 stays the right index. Delete keeps its current behaviour. It acts only on whole selected rows, walks backwards so removals do not shift the rows still pending, and never removes row 0. Removing through RemoveAt on the binding list should keep the grid in sync.

A test should initialise the control with a non-video document and check that it binds without throwing. It should also check that Add appends a StaticMeasure and leaves the current cell on the last row's Name column. Finally, it should check that deleting a selection that includes row 0 removes the other selected rows but keeps row 0, with the grid's row count following the list.